Launching against a slow content server fails even while it is still delivering. When a new catalogue adds several section files and each takes a couple of seconds, the launcher gives up on the download timeout although files keep arriving. The game should keep waiting as long as each file arrives soon after the one before, and only fail when the server truly stalls.

Related start-up problems. The live settings request always claims version 2, so settings are fetched again on every start. An error reply from the config server is not counted as a failure and can crash when there is no body. The main-thread dispatcher is not always reachable. Pair equality breaks on null members.

Today the patch flow starts a timeout when section downloads begin. Finishing one file only removes it from `downLoadList` and updates the launcher progress. The timer is never restarted, so a catalogue with several slow files can run past the limit with no error on the server side. I want the window to restart each time a file lands. When `timeOutCoroutine` is still running after a file is removed from the list, I call `timeOutCall(4, ErrorTimeout2)` again. The limit then applies to the gap between files, not to the whole batch. I considered simply raising the overall limit. That would still fail for big enough catalogues and would make a truly dead server slower to detect, so a rolling window fits the intent better. The `timeOutCoroutine != null` guard keeps me from starting a timer when none was running.

The online settings URL hard-codes `version=2`, while the test URL already formats the version as `{2}`. The client therefore never reports the settings version it holds. The server probably treats every start as outdated and sends settings back. I'll use the placeholder in `OnlineServerconfigUrl` too. I still need to check that every caller formats it with three arguments.

In `onGameConfigResponseSuccess`, a null or non-200 response logs `response.Code`. That throws when `response` is null. The path also returns without recording anything, so the launcher may sit waiting. I'll use `response?.Code` in the log, increment `mHttpErrorCount`, and set `errorMsg = ErrorServerError`, so the existing error handling sees the failure.

`UnityMainThreadDispatcher` only gets its `_instance` through the base singleton. If the component is created by being added rather than through the accessor, `Exists()` probably reports false, and callbacks queued from download threads have nowhere to go. Assigning `_instance` in `onAwake` covers both routes. Separately, `Pair.Equals` calls `t1.Equals`, which throws on a null first member. Switching to `EqualityComparer<T>.Default` handles nulls on both sides.

For tests, the home-start test should assert `UnityMainThreadDispatcher.Exists()`. The restart test already backdates the catalogue and checks it is untouched. I'll do the same with `pb_data.data`, so a second start that sends the right version must not rewrite settings. The slow-server case reuses the silent listener's address after the first half. An `HttpListener` serves the game config with two extra sections cloned from the third and renumbered 5 and 6, plus the settings file. Each section's body is `tangram_3.txt`, delayed 2000, 4000 and 6000 ms, so files arrive about 2 s apart. The total exceeds one 4 s window, but no gap does. The run should end in `Success` with `TANGRAM/sectionDes: 0 / 6`.

Edge cases I need to watch. Each response is written on its own task so the delays overlap rather than queue up. Names not in the delay table are served at once. The test still has to pass within `frames 240`, and I should confirm that covers the 6 s wait in the harness. The existing `ErrorTimeout1` assertion for a silent server must keep holding, because a server that sends nothing must still time out.